In the depot stock-count grid, a counted quantity of zero cannot be saved: any row whose count is empty or below 1 fails validation with "请填写实盘数量!". A physical count that finds nothing on the shelf is a real result, so zero must be accepted while empty counts are still rejected.

Right now the save validation loops over the rows of MyGrid, clears each row's ErrorText, and rejects the row when the pk01605 cell is DBNull or Convert.ToInt32 of it is less than 1. That puts zero in the same bucket as "not filled in": the row gets the error text and FMyMessageBox shows the same prompt. The fault is simply that the lower bound is off by one for what a stock count means. Zero is a legitimate counted quantity, but a missing value is not.

The smallest correct fix is to keep the DBNull check and change the numeric comparison to less than 0. Negative counts stay rejected and blank cells still trigger the prompt. I'll update the comment above the check so it says zero is allowed. I still need to check whether anything downstream treats a zero count as invalid or divides by it. A test should confirm that 0 saves, that -1 and an empty cell are rejected with the message, and that 1 still passes.